The scrolling row list has several problems. With the scroll bar turned off, the list never learns how tall its rows are, so it cannot scroll through long content. Even with the bar on, the lowest scroll position is wrong when the box top sits below the start point, so the last row does not land on the box's bottom edge. Each row position is shifted by one row compared with where rows are drawn. Holding the D-pad repeats the selection faster when more pads are connected. Every rows update also leaks GPU textures. All of these should be fixed.

Right now SetupScrollBar does two unrelated jobs inside its showScrollBar block. It builds the three bar textures, and it is the only place that sums the row heights into itemsHeight and sets stopPoint. The rows setter and the alive setter call it only when showScrollBar is true. So a list without a bar keeps itemsHeight at 0 and never gets a real stopPoint, and the clamp on the scroll offset has no range. The fix is to call SetupScrollBar every time and move the height sum and the stopPoint calculation ahead of the showScrollBar check. Only the texture work stays behind the flag. I could have added a second setup routine, but both values depend on the same rows and box size, and both callers already go through this one method. Keeping them together is simpler.

The stopPoint formula is also wrong. Its comment says the (textBoxPosition.Y - startPoint) term accounts for the gap between startPoint and the box top. But the term is subtracted, which counts the gap in the wrong direction. If I work out the offset at which the last row's bottom meets textBoxPosition.Y + textBoxSize.Y, I get -itemsHeight + startPoint + (textBoxPosition.Y - startPoint) + textBoxSize.Y, so the sign has to flip. When the content fits, stopPoint stays at startPoint, as it does now. I am also changing the "no bar needed" test from less-than to less-than-or-equal. Content exactly as tall as the box already gets stopPoint equal to startPoint, so it should also get the full-length thumb and scrollBarNeeded false, not a bar with nothing to scroll.

Texture lifetime is the next problem. CreateRectangle allocates a new GPU texture on every call, and SetupScrollBar makes three each time it runs. Now that it runs on every rows assignment, whatever showScrollBar is set to, the old border, back and thumb textures have to be disposed before they are replaced. I will update the CreateRectangle comment to match. The method that nulls scrollBarBorderTexture after setting velocity should dispose it first, or that texture leaks too. The value bar in another file follows the same dispose-before-rebuild pattern, while the credits make their fixed-size textures only once.

Selection repeat is handled per pad. The loop adds ElapsedGameTime to timeSinceLastSelectionChange for every pad on every frame, and the current comment admits that four pads make the delay pass about four times as fast. I will add time only while that pad holds D-pad Down or Up, which matches how the menus behave. The timer keeps subtracting autoSelectionChangeDelay rather than resetting, so the remainder carries over as it does now.

The row position helper starts at startPoint and adds heights from the row's own index down to 1. That skips row 0 and includes the row itself, so every position is off by one row compared with the draw loop. It should add rows index-1 down to 0. For the first row that adds nothing and returns startPoint, which is the correct top. Anything that uses this position, probably scroll-into-view for the selection, should then line up with the drawn rows. I still need to check its callers.

Tests should cover several things. A long list with showScrollBar off must scroll and clamp. With a gap between startPoint and the box top, the last row's bottom must sit exactly on the box's bottom edge at the lowest scroll. Content exactly as tall as the box must show no bar. Reassigning rows several times must leave the generated-texture count unchanged, the way StandIn.GeneratedTexturesInUse is already used for the volume bar. Finally, the selection repeat rate must not depend on how many pads are connected.